When two players send table gifts at almost the same moment, the second notice is not handled the way the game intends. Each notice should be shown in turn: our flower flies between the avatars with its "+1" charm label, and about three seconds later, once that label has faded and closed, the car from the left-hand player flies with its "+10". On the test host the charm label's tweens are not wired up like the game's, so the queue probably never moves on. The host should behave like the game, and a test should prove the order.

The existing profile-gift test pushes a single OnNotifyGiveGiftOnTable for our flower to seat 10004. It checks that after half a second the dump shows the flower0001 sprite on giftAnimationPrefab and a "+1" Charm Delta label. A single notice never shows what happens when the next one arrives. GiftSystem probably queues notices and starts the next one only after the current CharmChangeAnimation closes. The host in Program only attaches GiftSystem and sets its playerFaces. It does nothing to the charm prefab, so the TweenAlpha and TweenPosition on the charm label probably run as soon as the label exists, and nothing calls Close when the fade ends. That would leave the queue stuck behind the first gift, which would explain the failure.

I will fix the host setup rather than GiftSystem. In the game the scene is probably set up so that the charm tweens wait for StartAnimation and the fade's onFinished calls Close, and the host should copy that. So in Program I will keep a reference to the GiftSystem, get the CharmChangeAnimation from charmAnimationPrefab, and turn off its TweenAlpha and TweenPosition. Then I will add an EventDelegate to the fade's onFinished that calls "Close" on the charm. Special handling inside the gift code just for the host would hide the very behaviour the test needs to check.

The test will build the notices with a small helper and push both in one batch: ours, with item 1 and a charm change of 1, and seat 10002's, with item 3 and a charm change of 10. After 0.5 seconds the flower and "+1" must be shown and car0001 must not appear yet. After another 3 seconds the car and "+10" must be shown, and "+1" must be gone. That last check proves the first label really closed and was not just drawn over.